In the Oracle client enumerator builders, CrearTipoEnumerador and CrearTipoEnumeradorSql, the array that holds the result type's generic arguments is named v_filtros ("filters"). It has nothing to do with filtering. It holds the type arguments used to build IEnumerator<T> and IEnumerable<T> for the generated enumerator type. Anyone reading the code is pointed the wrong way. The local should be renamed to say what it actually holds, in both methods. This matches the naming cleanup going on in the sibling data-access code, and the behaviour of the generated types must stay exactly the same.

Both methods begin the same way. They call p_tipoResultado.GetGenericArguments() and store the result in v_filtros. That array is then passed to MakeGenericType on typeof(IEnumerator<>) and typeof(IEnumerable<>). The two closed generic interfaces, together with the non-generic IEnumerator, IEnumerable and IDisposable, make up the interface list for the type that p_modulo.DefinirTipo defines under the name p_tipoDelegado.Name plus "_Enumerador". The variable only ever feeds those two MakeGenericType calls, so "filtros" describes nothing it does. The name is unclear to me, and it will mislead the next person who reads this reflection-emit code.

I will rename it to v_argumentosGenericos. That keeps the file's v_ prefix for locals and says plainly that these are the generic arguments of the result type. I could have named it after the element type instead, since for a single-argument enumerable it is effectively p_tipoElemento wrapped in an array. But the code does not guarantee that relationship at this point. p_tipoElemento is a separate parameter, and the array could in principle hold whatever GetGenericArguments returns. A name that describes where the value comes from is more accurate than one that assumes what it contains.

The rename is purely local. The variable is declared and used only inside these three opening statements of each method, so nothing else in either method needs to change. There are no edge cases in behaviour. If p_tipoResultado has zero or several generic arguments, MakeGenericType will fail just as it did before, because the value passed in is identical. Both methods must change together, because they duplicate this preamble and letting them drift apart in naming would only add confusion.

Related cleanups are going on nearby. The OleDb counterpart renames a local that wrongly used the p_ parameter prefix to v_parametroTransaccion. The transaction helper renames correcto to resultado. This change fits the same effort to make names match their roles. I will not touch the logic here, only the identifier.

Testing is about confirming nothing changed. Each method should still produce a generated enumerator type that implements IEnumerator<T> and IEnumerable<T> for the same T as the delegate's result type, along with the three non-generic interfaces. Existing tests that build and iterate these enumerators against Oracle should pass unchanged. A compile is the main check, since a missed reference would fail to build.